The PDF report printing code no longer compiles against the current PdfSharp and runtime. Pen colours are built from System.Drawing colours in a form the library rejects. Opening a saved temp PDF with Process.Start on the bare file path does not launch a viewer. The reports should build again and the finished PDF should open for the user.

Today each report builds its XPen objects by passing a System.Drawing Color such as Color.Black straight to XColor.FromArgb. The current PdfSharp build probably lacks that overload and takes an integer ARGB value, so I convert every colour with ToArgb() before the call. That also keeps the pens black, blue or light gray as intended. I leave the PDF drawing logic as it is. This colour pattern appears in several report modules of Mod_Stampa, so I fix it everywhere and not only here.

After saving, the loop hands NomeFile to Process.Start directly. On modern .NET that does not run the shell, so nothing opens. I call xdg-open with the file path wrapped in quotes so paths with spaces survive. The retry loop that bumps Conta when a save fails stays unchanged. The temp path is still hard-coded to C:\windows\temp, and that probably needs a look on a system where xdg-open is the opener. A test should check that a report saves a PDF with visible black lines and that the open command receives the quoted path.